The logging component still carries the old product name, Quatenex, in its namespaces, class names, interface names and the default log file prefix. The product is now called Dix, and the code should match everywhere the rest of the codebase refers to it. Callers should find the log and trace listener under the Dix names, and log files should carry the Dix prefix, so that branding and naming stay consistent.

Right now this file declares the class QuatenexLog in the TordeRio.Quatenex.Log namespace. It implements IQuatenexLog and imports TordeRio.Quatenex.Tools and TordeRio.Quatenex.Interfaces.Log. Its WriteLine method and one of its Dump overloads take a QuatenexLogEventType, and the exception path writes with QuatenexLogEventType.Exception. The fix is a pure rename to the Dix names: DixLog, IDixLog, DixLogEventType and the TordeRio.Dix.* namespaces. Behaviour stays the same. The constructor still captures the calling assembly as the context, and the message is still passed with no format arguments. I could keep old-name aliases or wrappers for compatibility, but a clean rename across the whole product fits better and avoids leaving two names for one thing.

This only compiles if the companion renames land with it. The interface and the event type enum live elsewhere and have to become IDixLog and DixLogEventType. The Tools namespace has to become TordeRio.Dix.Tools. The trace listener becomes DixTraceListener with LogFilePrefix "Dix", and there it now uses fully qualified System.Diagnostics.Trace calls, probably because a Trace name under the new namespaces would otherwise collide. Every consumer that constructs QuatenexLog or references its event types needs updating, which still needs a search. A test should check that DixLog formats the same output as before and that a WriteLine call with braces in the message, such as an exception stack trace, still does not throw.